In the sign spawner's state machine, the counter for how many more spawns remain in the current burst has an unclear name, `lentchMode`. Someone reading the spawn logic cannot easily tell that it counts down the remaining waves of a single-lane, two-lane, or all-lanes burst. The field should get a name that states its purpose, so the spawning code reads clearly and is easier to tune and maintain. Spawning must behave exactly as it does now: same random ranges, same lane choices, same pauses.

Right now the spawner holds a private int, `lentchMode`, in the same declaration as `rowNumber1` and `rowNumber2`. In state 0 it draws a random chance and picks a mode. For "MulityCreate" it sets the counter with `Random.Range(1, 7)` and goes to state 1. For "DualCreate" it uses `Random.Range(1, 5)` and goes to state 2. For "Pins" it uses `Random.Range(1, 5)` and goes to state 3. Each of states 1, 2 and 3 checks whether the counter is above zero. If it is, the state spawns its signs, sets `pause` to `pauseCreate`, moves to state 10 with `lastState` recorded, and decrements the counter. Otherwise it returns to state 0. So the field is simply the number of spawn waves left in the current burst. The name `lentchMode` suggests neither a count nor a burst, and "mode" is already what `state` expresses.

I'm renaming it to `burstLength` everywhere it appears: the declaration, the three assignments in state 0, and the check and decrement in each of states 1 to 3. That is the least invasive fix. I'm not restructuring the state machine, for example by turning the magic state numbers into an enum or splitting each mode into its own method. That would be a separate change and would make this one harder to verify. Because the field is private, nothing outside this class should reference it. Other identifiers with odd spellings, such as the class name and `chanse`, stay as they are. Renaming a MonoBehaviour class affects its script asset, which is a bigger decision than this.

There are no behavioural edge cases. The `> 0` comparisons, the random ranges and the decrement after each wave all stay the same. A check should confirm that the project still compiles and that a spawn run behaves as before: each burst produces between one and the upper bound of waves for its mode, then returns to state 0.